Two problems in the BLL dashboard code. First, the cash-register closing summary can crash or show a nonsense average ticket when a register has a cash total but no coupons, or coupons but zero total. Second, the list of upcoming open bills mixes receivables in with payables. The average ticket should only be computed when it makes sense. The upcoming-bills list should show only accounts to pay.

In the closing log loop, the average ticket is computed as total_caixa / total_cupons whenever either value is positive. That means a log with a positive total_caixa and zero total_cupons still divides by zero. Depending on the numeric type, that either throws or yields infinity or NaN. A case with coupons but zero total gives a meaningless zero. I want the division to happen only when both are greater than zero, so the guard becomes a conjunction. Checking just total_cupons would also avoid the division error, but requiring both matches the intent that there is a real sale to average. When the condition fails, ticket_medio keeps whatever default the item has, which I should confirm is acceptable for display.

The second query pulls conta_pagar_receber rows with null data_pagamento in a ±365-day window for the current empresa. It has no filter on direction, so receivables show up in what is meant to be payables. Adding receber_pagar = 'P' fixes that; I should verify 'P' is the stored code for payables. Tests should cover a log with cash but zero coupons, and a mixed payable/receivable dataset.